Appointments that are not mutations still report an original date. When nothing has been stored for it, DateOriginal returns the appointment's own date, time of day included, so after a JSON round trip an ordinary appointment looks like a moved one. The SMS confirmation and reminder dates fall back to the appointment date in the same way, so an unsent SMS cannot be told apart from one sent on the appointment day. Unset values should read as clearly unset.

Today the getters for DateOriginal, DateSmsConfirmation and DateSmsReminder each return the raw _date field when their backing nullable is empty. A stored value is truncated to its date, but the fallback keeps the full time of day. DateOriginal therefore never reads as null, despite its nullable type. Its value also serializes, probably as a real date, and deserializes back into _dateOriginal, so after a round trip the appointment carries an original date it never had. For the SMS dates the fallback makes "not sent" look like "sent on the appointment day". The cause is simply that the wrong default is chosen when the value is unset.

I'll have DateOriginal return null when unset. I considered keeping the fallback and only truncating it, but that still hides the mutation distinction. The SMS dates look non-nullable, since their fallbacks return plain DateTimes and there is no null path, so for them I'll return DateTime.MinValue as the "not sent" marker rather than change their types. Callers that relied on the fallback, such as display code or anything that compares these dates, still need a look. I'll also update the comment on _date, which describes those fallbacks. A test should serialize an appointment with only a time-bearing Date set, deserialize it with JsonConvert, and assert that DateOriginal is null.